When this HL7 CMET class is serialized, representedOrganization is emitted before assignedPerson. Under the HL7 schema, assignedPerson must come first and representedOrganization after it. Messages with the wrong element order fail schema validation and can be rejected by receiving systems.

In this class, the `item` property maps to the "assignedPerson" element (typed as `Person`) and carries `Order=5` on both its `XmlElementAttribute` and its `DataMemberAttribute`. `representedOrganization` carries `Order=4`. Both XmlSerializer and DataContractSerializer sort elements by Order, so the organization is written ahead of the person. That order is the reverse of what the schema expects. The fix is to swap the two values, giving assignedPerson 4 and representedOrganization 5. Renumbering other members is not needed because these two slots are already adjacent. Reordering the property declarations would do nothing, since explicit Order values override declaration order.

The XML and data-contract attributes have to stay in step, or the two serializers will disagree about the order. Deserialization of correctly ordered documents should improve too, because XmlSerializer probably enforces the same sequence when reading. Members with Order values below 4 probably need no change, but I'll check that nothing else in the file claims 4 or 5. A test should serialize an instance with both the person and the organization populated, then assert that assignedPerson comes before representedOrganization in both the XML and data-contract output.